The two controller actions that read the theme catalog from global.json are hard to follow because their local names don't match what they hold. One action calls the loaded catalog `theme`, the other `vTheme`, even though `theme` is also the name of the requested theme. The "found" flags are mislabelled too: the one set when the theme entry is located reads as a service lookup, and the one tracking the layout file reads as the theme. I want the names to say what each thing is, with no change in behaviour.

Both actions load the same object with Utils.GetObjectJson from ~/Content/global.json, but each names it differently. The first stores it in a local called `theme` and reads `theme.views` to find the view directories. The second stores it in `vTheme` and loops over `vTheme.theme`, comparing each entry's Name against `theme`, which in that method is the requested theme name. So `theme` means the whole catalog in one method and a single theme name in the other. I'll call the loaded object `catalog` in both places. The name then matches what it is, and `catalog.theme` reads as "the theme section of the catalog".

The flags in the second action are named the wrong way round. `findService` is set to true when an entry in the catalog's theme section matches the requested theme, and that is when `pathPartial` and `nameSection` (the `noFound` value) get filled in. `findTheme` is set when a file in that folder has a name containing `layout`, or when the fallback section is used because `nameSection` is not empty. It is what triggers the "El Layout [{1}] de la plantilla [{0}] no existe en el catálogo." exception. The first flag really means "theme found" and the second "layout found". I'll rename them to `findTheme` and `findLayout`. I'll keep the declarations separate so neither name shadows anything, and update every read and write: the assignment in the catalog loop, the `if` that guards the directory scan, the assignment inside the file loop, the fallback condition and its assignment, and the final check that throws.

I'm choosing renames over restructuring, for example pulling the catalog lookup into a helper. The aim is readability with the control flow left exactly as it is. Because the second method's parameter is already `theme`, the catalog could never have taken that name there, so `catalog` is the clean choice that works in both methods. I still need to check for any other reference to `vTheme` or the old flag names further down the second method, and whether anything after the first method's try block still refers to the old `theme` local. Everything is a local, so nothing outside this file should be affected.

Tests should confirm that behaviour is unchanged. A known theme and layout should return that layout file's contents. A known theme with a missing layout and a non-empty `noFound` should return the fallback section. A known theme with a missing layout and an empty `noFound` should produce the layout-not-found error message with the theme and layout in their placeholders. An unknown theme should skip the directory scan entirely.